Several Vsan cmdlets in the storage commands project no longer compile against the current SDK helpers. Calls that convert the `Cluster` parameter with `MoHelper.ConvertToVersion` cannot be resolved, and the `VimException` name is ambiguous. The cmdlets need to build again and behave exactly as before.

Right now this cmdlet fills `moListToReturn` by calling `MoHelper.ConvertToVersion(Cluster)` with no type argument. It then records "Cluster" in `parameterNamesToReturn`. The conversion helpers now take a type parameter, for example `ConvertToVersion<T>(IEnumerable)` constrained to `VIObjectCore`. The compiler cannot infer `T` from an untyped collection argument, so the call fails. I will pass `VIObjectCoreInterop` explicitly, which is probably the element type `moListToReturn` already holds. I could instead add a non-generic overload to the shared helper, but that would hide the target type. Spelling it out at each call site is the smaller change and keeps it visible.

`VimException` probably resolves to both a namespace and a type among the imported `ErrorHandling` namespaces. A using-alias pins it to one. The sibling Vsan cmdlets, including the `StoragePolicy` path, need the same edit. A test should show that the project builds and that a call with `Cluster` still yields the converted objects and the parameter name "Cluster".